The layered RemoteCom (060/067 generation) cannot use the legacy routing-protocol objects. ApplicationInfo, ApplicationList and Packet only expose legacy types, so the existing IpdComm2 link to the routing service cannot serve as the layered comm. We want these objects usable through the layered infrastructure interfaces, so both generations share one link and one application list.

Today ApplicationInfo implements IComparable<ApplicationInfo> and IComparable. It keeps m_SocketType as the legacy SocketStaticType and has a FromByte that takes a byte array and an offset. The layered IInfraApplicationInfo expects an InfraSocketStaticType, a FromByte over List<byte>, and comparison against IInfraApplicationInfo. I plan to implement the interface explicitly, so the public legacy surface stays the same for CIpRemoteCom callers. The socket type becomes a cast, because the two enums share their values. FromByte forwards via ToArray, and CompareTo casts to ApplicationInfo and reuses the existing comparison. A wrapper type would mean copying every entry each time the list changes, so explicit implementation is simpler.

One edge case: the cast in CompareTo throws if the other object is some other IInfraApplicationInfo implementation. That is fine only as long as ApplicationInfo is the only implementation. Packet and ApplicationList need the same treatment, and IpdComm2 has to implement IInfraComm on top of them. A test should make RemoteCom link through a routing service and carry frames both ways, checking the machine ID and the socket types.